The cable/wire library wizard identifies its cable, wire and ribbon-cable tables through several separate, overlapping enums. Each part of the wizard picks its own: the Excel import step model, the data setup/save code and the tab step UI. They are meant to be the same three kinds, but nothing ties them together. If one enum's values drift from what the tables report as their type, a lookup quietly comes back empty and import or save skips that table. I want every lookup to use one shared set of library kinds, so all parts of the wizard agree.

In the Excel-loading step model, every table lookup goes through CableWizardData.GetLibTableByType with a member of e_CableLibTableType: e_CableLibTable, e_WireLibTable or e_RibbonCableLibTable. Elsewhere in the wizard the same lookups use (int)CableWizardData.LibraryType.CABLELIB and its siblings, or (int)e_LibTableType.e_CableTypeLibrary and the like. There are at least three vocabularies for the same three tables. The step model passes the enum without a cast, so there is probably an overload or conversion that accepts e_CableLibTableType directly. I need to check that before deciding what to remove.

This matters because the lookup matches the requested type against whatever each table's GetTableType reports. The save path switches on GetTableType and dispatches to SaveCableTableToXmlData, SaveWireTableToXmlData or SaveRibbonCableTableToXmlData. If any vocabulary disagrees numerically with what the tables report, GetLibTableByType returns null. The step model only sorts columns and loads rows when the table is non-null. A mismatch therefore does not crash; it just drops data, and that is hard to notice.

The fix is to have every caller ask with LibraryItemType from MelmeTia.Utility, cast to int, so all code uses the int-based entry point. In this file that covers all seven spots. Two are the cable-table sorts before loading. Three are the wire lookups, two before loading and one in LoadWireDataFromOldXls. One is in LoadCableCoreDataFromOldXls. The last is the ribbon lookup in the ribbon loader. The wizard data code and the tab step do the same with the other two enums, so all three vocabularies collapse into one. I could instead keep e_CableLibTableType and make it mirror LibraryItemType's values. That would still leave parallel enums to drift, which is the problem I'm trying to remove. Because LibraryItemType already lives in the shared utility namespace, it is the natural single source.

Several other things have to line up. The tables that CreateAllTable builds, and the WireLibTable and RibbonCableTable created on demand, need to report LibraryItemType values from GetTableType. Otherwise the new lookups miss everything. I still need to confirm that. This file uses LibraryItemType unqualified, so it has to import MelmeTia.Utility, which I need to check. Once nothing uses e_CableLibTableType, the overload that takes it, and possibly the enum itself, can go. The tab step no longer needs the WizardData namespace import if nothing else from it is used there. The same holds for the select-type comparisons that step is moving away from.

One edge case is LoadCableCoreDataFromOldXls and LoadWireDataFromOldXls. They fetch the table and use it without the null guard the sorting code has, so a wrong type value would surface there as a null dereference rather than silently. I am not changing that behaviour; I only want the value passed to be correct. The ribbon loader reuses the local names wireTable and reqWireExcelColumnName for the ribbon table. That is confusing, but it does not affect which table is fetched.

A test should pin down three things. After loading an old-format spreadsheet with cable, core, wire and ribbon rows, GetLibTableByType for each of (int)LibraryItemType.Cable, Wire and RibbonCable returns a non-null table with the expected rows and column order. The cable table's first child yields the cores. Saving to XML then hits each of the three save branches exactly once, which proves that GetTableType and the lookup values agree.